The network request coroutines in Friend_ carry meaningless name prefixes such as "vigoss" and "Dravanix", for example vigossfriend_reqmail, vigossdelmail_friend and DravanixFriends_list. The same noise shows up in the debug output, like "vigossreadmailcmd_resultcmd_resultcmd_resultcmd_result". The names say nothing about what the methods do, and the log lines are hard to scan. Readers of the friend screens and other callers cannot tell at a glance that these are server requests. The friend request methods, their callers and their log text should read plainly, with no change in behaviour.

Friend_ holds static coroutines, and each one does a server round trip. vigossfriend_reqmail sends command 29 with mail type 4 to list friend requests. vigossfriend_interactivemail sends the same command with type 8 to list stamina mails. vigossdelmail_friend rejects a request. vigossreadmail_friend accepts a request with command 31 and checks reply id 32. vigossreadmail_tili collects a stamina gift. DravanixFriend_invite sends an invite, and DravanixFriends_list reloads the friend arrays. The prefixes carry no meaning, and two different ones are mixed in the same class with no pattern. The readmail reply loops also log a string that repeats "cmd_result" several times after the prefix.

I want the names to say what they do. Every one of these methods issues a request, so a "request" prefix fits. It also matches the rename that Register, Purchasetonet, Updateuserinfo and Player_assist are getting at the same time, such as requestlogin and requestpurchase. The casing follows what is already there: lower-case methods stay lower-case (requestfriend_reqmail) and PascalCase ones stay PascalCase (RequestFriend_invite, RequestFriends_list). That keeps each edit to the prefix alone. I could also rename the Chinese-derived parts (tili, dijige) or the whole API, but that widens the change and mixes a rename with redesign. This pass only strips the noise prefixes.

Because these are public statics started through StartCoroutine, each rename has to reach every caller, or the build breaks. FriendsScreenManager starts the list, request-mail and stamina-mail loaders. FriendsxinxiPage starts accept, reject and stamina collection, and it also calls Register's Requestfriend_interactive and RequestFriend_invite_add. ChuanShuZhongZhuan starts RequestFriend_invite with flag "1". Other places may still use the old names, such as button hooks or string-based lookups, so I still need to search the project for "vigoss" and "Dravanix" after renaming. Compile errors catch missed direct calls. Anything that looks methods up by string would fail silently, so that search matters.

I will also fix the comments that point at the old names. One says dijige follows the same row rule as vigossdelmail_friend. Another says vigossfriend_interactivemail sends command 29 with type 8. Both need the new names. The three identical readmail Debug.Log calls become "readmail cmd_result " followed by the result, which keeps the value but makes the message readable.

Behaviour must not change. Command ids, mail types, the dijige/Dijige row arguments and the flag default of "0" all stay as they are. The row arguments still have to match mail m when the reply arrives, as the comments say, and a reload in between would still break that. That caveat is outside the scope of a rename. I am also leaving alone the string key "dravanix" in InventoryManager.SetotherData/GetotherData in Register. It is stored data, and renaming it would orphan existing saved values.

Testing is mostly a clean compile plus a manual run through the friend screens. Open the friend list, request mail and stamina mail tabs, then accept, reject and collect. Also trigger the level-end invite path with flag "1", where closing the success tip with value 0 should still open the level-end screen. A check worth keeping is a project-wide search confirming no references to the old prefixes remain outside stored-data keys.